The luck wheel's target angle uses a fixed 7-degree offset and ±5-degree jitter, tuned for 40-degree slices. If slices have other widths, the pointer can land outside the chosen slice or cluster oddly. Offset and jitter should scale with the slice's width so landing stays inside the intended slice.

The method adds up `_itemAngles` for the slices before `index` to find where the target slice starts. It then aims at the slice centre minus a constant 7 degrees and adds a random value in ±5 (`num2`). Those constants only make sense for a 40-degree slice. The comment's own example, index 2 starting at 60 with a centre of 80, gives 73 and a range of 68 to 78, which assumes 40-degree slices. For a narrow slice, say 10 degrees, the fixed -7 offset and ±5 jitter can push the result well past the slice's start edge and into the neighbouring item.

I'll scale both values by `_itemAngles[index] / 40f`. A 40-degree slice keeps exactly today's 7 and 5, so the documented example still holds. Other widths keep the same proportional landing band, about 0.2 to 0.45 of the way into the slice. I'll update the comment to say the offsets are per 40 degrees. A test should check that for several slice widths the result always falls strictly inside the target slice, and that 40-degree slices reproduce the 68 to 78 range.